When a company tries to add a domain and the attempt fails, every verified domain that company already has is wiped, not just the failed entry. Existing domains should survive a failed add. The failure path that returns "false" should also release its PowerShell and database resources.

In the failure branch, a fresh PelraRelMainDataContext runs DeleteAllOnSubmit over VerifiedDomains where DomainName is non-empty and Company equals companyName. That matches all of the company's rows, so one failed attempt, such as re-submitting a domain that is already registered, deletes domains that were verified earlier. I only want to undo the row this attempt created, so I'll filter on u.ID == newVerifiedDomain.ID. This depends on newVerifiedDomain having its ID set when it was submitted earlier, which I should still confirm. Matching on the domain name instead would be no better, because it could also hit an earlier row with the same name.

Separately, the branch that returns "false" leaves the pipeline, runspace and dataContext open, while the success path returns psOutput. I'll dispose the pipeline, close and dispose the runspace, and dispose the context before returning. A test should add a domain, submit the same name again, and check that the page still lists "Domain ; ".